The Settings → Letters → Criteria view has no coverage. It should list, for a letter that some state requests, the classifications that bring a baby to it, and show nothing for a letter that no state requests ("not generated automatically"). The history row for a letter with no text should also be pinned to report that no archive exists. Without tests, either behaviour could regress without anyone noticing.

The letter-generator tests already check that a history row for a no-text letter has a null Letter_Copy_Printed_on and a data_format of "NO TEXT". They say nothing about archive_exists. That row has no stored copy behind it, so I'll assert that archive_exists reads "N". Then a silent change in how archive presence is computed would fail here instead of showing up in the UI.

For the Criteria screen, the behaviour I want to pin is LetterIsForClassificationsDataTable returning, for a letter and a workflow, the classifications whose state requests that letter. I'll call it with InpatientPassPC under Default2Stage and check that the Classification column contains "Inpatient Pass + No Outpatient Information". I'll use a contains check rather than an exact set, so adding other classifications later doesn't break the test. The empty case is CustomLetter1PC, which I expect no state in Default2Stage to request, so its table should have no rows. That empty result is what the screen shows as "not generated automatically". Neither check should need a new template or other test data.